The start-up dialog's code carries leftover designer-style names and single-use temporaries that make it harder to read than it needs to be. The tooltip that shows each recent file's full path is still called toolTip1, the open-file handler builds a throwaway empty-string variable just to pass it on, and the scanner handler stores the TWAIN state in a local it reads only once. I want this tidied so the intent is obvious at a glance, as part of a wider naming cleanup, with no change at all to what the dialog does or shows.

The history section of the start-up dialog builds one label per recent file and attaches a ToolTip, named toolTip1, that shows the file's full path, taken from m_strRecentFiles in reverse order. That name says nothing about its job, so I'll call it historyToolTip. Its settings stay as they are: AutoPopDelay 5000, InitialDelay 100, ReshowDelay 500, ShowAlways true. The SetToolTip call in the loop must pick up the new name. The object is local to that method, so the rename can't reach outside it.

In lblItiproOpen_Click, strLoadFile holds "" and is only passed to ProcessReqireOfStartUpDlg along with ItiStartUpReqire.FileOpen and bFirstShown. I'll pass the empty string directly. The comment above already says the empty path is deliberate, unlike the history labels, which pass a full path, so the meaning isn't lost when the variable goes.

In the scanner handler, tstate is set from ItiDocument.GetTwainState() and read once, in the != 3 check. I'll put the call straight into the condition. It is still called once and at the same point, after SelectTwain(Handle) succeeds, so the order of calls doesn't change. The error message and the device-label refresh described in the comment stay untouched.

Other files in the same cleanup get similar treatment, such as clearer local names and dropping a redundant ToString on AppKey in the undo file names. Here I only touch code local to methods, so nothing outside the dialog needs to change. There's nothing new to test. A manual check should confirm that hovering a history label still shows the right full path, that the open-file label still hands an empty path to the main frame, and that the scanner path still warns on any TWAIN state other than 3.